Searching SpecToLocation records by id does nothing today: the search returns every record whatever id is given. The id filter should narrow results to the matching record, the same way other tables' searches filter their key, so callers get the record they asked for.

Right now GetSpecToLocationSearch hands Search an anonymous object whose members are named after the parameters: iD, specID, siteID, flags, createdOn, lastUpdatedOn. Search probably matches those member names against the columns of SpecToLocation, and none of these names matches a column. So every argument, the id included, is silently dropped, and the doc comment admits this. The fix is to rename the id member to the real key column, SpecToLocationID, and keep it bound to iD. Renaming the parameter itself would change the public signature for no gain. The remaining arguments still name no column, so they keep filtering nothing, and the comment must drop iD from that list.

A test should insert three empty SpecToLocation rows, set SearchInts[0] to 2 in an empty search, and check that only ID 2 comes back. I still need to check that slot 0 maps to iD in the controller's Search layout. The same mapping fix probably applies to the other controllers that have this problem.